The physical stock reconciliation screen has no automated coverage. Nothing checks that entering a counted quantity brings a product's recorded stock to that count and records the adjustment. A regression here would silently corrupt inventory figures, so this flow needs an end-to-end test.

The inventory tests already drive real forms against the database through helpers such as NewName, AddProduct, Raise, Shut, Scalar and a Dialogs scope that answers prompts. The reconciliation form is the one inventory path with no test. My plan is to follow the same pattern. I create a product, which probably starts with a stock of 10, and open PhysicalStockReconcileForm over the dashboard. I type the name, pick the first suggestion and raise listitem_KeyDown with Enter. Then I check that AvailableStockTextBox shows "10", enter a physical count of 4, add the row and process it. I answer "Yes" through Dialogs because processing probably asks for confirmation.

The test should pin down three things. The grid's Change column must read "-6". BillingData.GetItemStockBalance must return 4 afterward. The StockAdjustments row for the product must record AdjustType "DEBIT", since a count below the book stock is a decrease. I still need to confirm that _stockTable and the controls are reachable from the test.